The Auftrag token (AufträgeToken) no longer builds against the current data model and token attribute. Its `DataType` attribute still sets the model list and model name as named properties. Its responsibility filter in `Zust` compares against the `ZustaendigkeitStatusse` enum. Both need to match what the shared code now expects. Templates must keep the same catalogue entry ("Aufträge" / "Auftrag"), and `Zust` must still return only current, undeleted responsibilities valid on the reference date.

Today `Zust` builds a `ZuständigkeitToken<AuftraegeZustaendigkeiten>` from `Auftrag?.Zustaendigkeiten`. It keeps entries that are not deleted, whose `Zeitraum` contains `Tokenizer.ReferenceDate`, and whose `Status` equals `ZustaendigkeitStatusse.Zustaendig`. In the reworked data layer, `Status` is probably a plain integer column rather than that enum, so the comparison no longer fits. The sibling tokens get the same treatment: Teilnehmer responsibilities drop `AktivGeplantFrei.Aktiv` and Vertrag drops `ZustaendigkeitsStatus.Aktuell`, both in favour of `x.Status == 0`. I use the same literal `0` here so the three tokens stay consistent. I could cast a surviving enum value instead, as the Abschnitt filter does with `(int)Teilnahmestatus.Geplant`. But I don't see an enum that clearly names "zuständig" for this table, and guessing one is worse than matching the siblings. I still need to confirm that 0 really means "zuständig" for Auftrag responsibilities. The deleted-flag and reference-date conditions stay exactly as they are, as does the null propagation when the Auftrag or its list is missing.

The `DataType` attribute apparently now takes the model list and model name positionally. I pass "Aufträge" and "Auftrag" in that order so the registration stays the same. I should check the constructor's parameter order before relying on it. A test should load an Auftrag whose responsibilities include status 0 and non-zero entries, a deleted one, and one outside the reference date. Only the undeleted, in-period, status-0 entries should come back. The test should also confirm the token is still listed under "Aufträge" with the model name "Auftrag".